The private helper that opens patch data inside `PatchWrapper` is named `PathWrapperOpenPrivate`, which reads like a typo of the class name. Give it a name that matches the class so the code is easier to read and search, with no change in behaviour.

Both `PatchWrapper` constructors hand off to one private method that opens the file. One constructor first downloads a URL to `TempFile` and calls the method with `isZip` set to true. The other passes the `path` and `isZip` it was given. The method is called `PathWrapperOpenPrivate`, which drops the "c" from "Patch". It does not match its own class, so searching for "PatchWrapper" skips it and readers stop to wonder whether it means a path.

The fix is to rename the method to `PatchWrapperOpenPrivate` and update both call sites in the same pass. It is private, so other files can only reach it through reflection, which seems unlikely but is worth a quick search to rule out. I am leaving the logging typo "Opninig" alone to keep the change to this one name. There is no behaviour to pin down with a test beyond the project still compiling and both constructors still opening zip and non-zip inputs the same way as before.